Two error paths in the task-handling code show the literal text "Properties.Resources.TaskIdIsEmpty" and "Properties.Resources.TaskIsAssigned" to the user instead of the localized messages. This happens when a task is loaded with an empty ID and when one is already held. Separately, the offering-moving operations do not refuse to proceed when no source slot has been chosen. Users should see the proper Ukrainian messages. Moving offerings should stop and report a missing source slot, as the other missing-selection cases already do.

In the task-loading code, HandleError receives the quoted strings "Properties.Resources.TaskIdIsEmpty" and "Properties.Resources.TaskIsAssigned" instead of the resource properties. The existing tests only pass because they expect those literal strings. Both fix to the unquoted resource references. The tests then need the real texts, "Не вказано ID завдання" and "Завдання уже визначено". I should check that those are the values in the resource file and not assume it.

MoveAllOfferingsToBucketSlot and the single-offering move both guard on the task, the bucket and the offering. Neither checks SourceSlot before posting. I'll add a fourth check after the existing three that reports Properties.Resources.SourceSlotUnassigned and returns false without calling the callback. Its text should be "Слот-джерело не визначено", which the errors list already shows once. The existing "no task" case should still fail first and not reach this check. The doc comment's guard count goes from three to four.

The test sets a BucketSlot and an Offering but leaves the source slot empty. It then calls both the all-offerings move and MoveOfferingToBucketSlot(1). Each should return false and add exactly one source-slot error. The server request count should stay at 3, which shows nothing was posted.